In the group table builder, right-clicking the totals grid and choosing insert, delete, move up or move down edits the group grid instead. This happens under Mono, where the context menu does not report which control opened it. The menu commands should act on the grid the user is working in, so the totals grid can be edited with the menu on every platform. The cross table builder, whose three grids share one menu, has the same fault.

MenuItem_Click picks its target from ContextMenuStrip1.SourceControl. If that is not a DataGridView, it falls back to GroupGrid. On .NET the property holds the grid that was right-clicked. The comment I'm adding says Mono gives the menu no SourceControl, so there the fallback always wins. Insert, delete and the moves then land in GroupGrid even when the user right-clicked TotalGrid. The insert lambda also checks `grid IsNot TotalGrid` to decide between a blank row and the aggregate picker, so the picker is never reached on Mono.

I'll keep SourceControl first, since it is exact where it works, and replace the fixed fallback with a field that records the grid last used. One handler on Enter and MouseDown for both grids sets the field. MouseDown matters because a right-click on a grid that already has focus, or that does not take focus, raises no Enter. The constructor sets the field to GroupGrid so the old default holds until the user touches a grid. The cross table builder has the same pattern with HGroupGrid, VGroupGrid and TotalGrid, so it gets the same field and handler, defaulting to HGroupGrid. A test should pin that a right-click on TotalGrid with no SourceControl edits TotalGrid and opens the aggregate picker on insert. A menu opened before any grid is entered should still act on the default grid.